Deleting a remote branch whose name contains a slash, such as origin/ops/cleanup, does not remove "ops/cleanup" from the remote. Only the part after the remote name up to the next slash reaches the delete. Deleting any remote branch from the app should remove that exact branch on the remote.

The string extension that turns a remote-tracking name into a branch name splits on '/', drops empty segments and returns only splits[1]. Its comment says so: "origin/feature/x" gives "feature". A name like "origin/ops/cleanup" therefore comes out as "ops". The remote delete probably builds its refspec from that value, so it points at the wrong ref and the real branch survives. The fix is to drop only the first segment, the remote's name, and join the rest back with '/'. Input without a slash still comes back unchanged. Other callers that relied on "refs/heads/main" giving "heads" need a look, because that input will now give "heads/main".

The test pushes HEAD to refs/heads/ops/cleanup in a bare repository and fetches. It waits until team.Branches shows "origin/ops/cleanup", deletes it, then asserts that the bare repo no longer has "ops/cleanup". That exercises the nested-name case end to end.